Nearly every catch block in the DrataTec.Controls code copies the caught exception into a throwaway local, usually named argex, only to pass it straight to DrataTec.Function.ErrorF.Show. The same pattern shows up under other names in DrataTec.Function and DrataTec.Formulare. It adds noise to every handler and makes readers wonder whether the copy matters. The handlers should pass the caught exception directly. Error reporting must behave exactly as it does now: same message type, same project, class, method and title, and the same SetProjectError/ClearProjectError pairing.

Every catch block in this class follows one shape. It calls ProjectData.SetProjectError(ex), assigns ex to a local var argex, passes argex to DrataTec.Function.ErrorF.Show along with the message type, cProjectName, cClassName, the result of ErrorF.GetCalledMethod(cClassName, 1) and cTitle, and then calls ProjectData.ClearProjectError(). Some handlers send the report to MessageTyp.DebugConsole and others to MessageTyp.MessageBox. The local is assigned once and read once, in the next statement. Nothing else touches it.

No behaviour needs to change, so this is not a bug fix. The copy is pure ceremony. Since Exception is a reference type, argex and ex refer to the same object, and Show receives exactly what it would get if I passed ex. The only cost is readability. Each handler carries a line whose purpose is unclear, and a reader has to check that nothing happens between the assignment and the call. The same habit appears in the other namespaces under different names: _ex typed as System.Exception, e, and excError. I want all of them cleaned the same way so the error handling reads uniformly across the codebase.

The simplest fix is to drop the local and pass the catch variable itself, whatever it is called in each place: ex here, exc in the Formulare files. Pulling the whole SetProjectError/Show/ClearProjectError sequence into a shared helper would shrink the code further, but it would also add a new frame to the call stack. The handlers call GetCalledMethod(cClassName, 1) or GetCalledMethod(cClassName), which probably walks the stack to find the failing method's name. A helper could shift which frame gets reported. Renaming catch variables or reworking the handlers is also out of scope. I only remove the redundant variable.

There are a few edge cases to check. One handler has a comment explaining that exceptions go to the debug console and are swallowed, leaving partial results behind. In a Formulare file, a similar comment sits between the removed local and the Show call. I keep both comments in place and only change the argument. In handlers where I drop the local, SetProjectError and ClearProjectError stay exactly where they are. The Function handlers never made those calls, and I don't add them there. I also keep each handler's message type and title string (cTitle, "DEV-STATION", "MELNOLIO-EVRATIX") unchanged. Once the locals are gone, I need to make sure none of them was read later in its block, for example in a return path. In every block I edit it is used only once.

Several files need the same edit: the one in DrataTec.Controls, the DrataTec.Function file with its many _ex locals, and at least two DrataTec.Formulare files using e and excError. There are probably more handlers of this form elsewhere, so I will search the project for the exact assign-then-pass sequence rather than rely on memory. After the edit the project should compile without warnings about unused locals. I should also confirm that no handler refers to a name that no longer exists, which matters especially where the catch variable is exc rather than ex.

No new test is strictly needed because the change is behaviour-preserving. A focused test could still force one of these handlers to throw and check that ErrorF.Show receives the same exception instance with the same message type, method name and title as before. Any existing tests that exercise error reporting for these controls and forms should pass unchanged.